The Janelas gallery lists one button per MDI child window. After several child activations before the 200 ms refresh fires, or after repeated refreshes, a single tick rebuilds the gallery several times. One click on a window entry may also run its handler more than once. Each refresh should rebuild the gallery exactly once and react to a click only once.

On every MDI child activation the code sets atualizadorJanelas.Interval to 200, subscribes AtualizarJanelas to Tick again, and starts the timer. AtualizarJanelas stops the timer after one tick, but the subscriptions pile up. Three activations before the tick leave three handlers, and one tick clears and refills janelasGallery three times. AtualizarJanelas has the same pattern: each run adds CliqueNaJanela to GalleryItemClicked again, so a click calls it once per earlier refresh.

The smallest fix keeps the debounce and the timer. Before each += I unsubscribe the same method. Removing a handler that is not attached is harmless, so the first activation still works. Subscribing once in the constructor would also fix it, but it moves the wiring away from where it is used. I still need to check whether anything else subscribes these events. The test should show that several activations before the tick add exactly one button to galeria.Control.